When opening a service's property picker, the code reads the Fragment attribute from the service screen's type but keeps it in a variable named as if it belonged to the facility screen. This misleads readers about which screen's label sets the title. Make the naming match what it reads, with behaviour unchanged.

Right now the handler builds an Intent for FacilityScreen. It resolves `Type.GetType(attendance.Screen)`, pulls its FragmentAttribute into `facilityAttributes`, and uses its Label for "ActionBarTitle". If there is no label, it falls back to `attendance.Title`. The comment above already says the label comes from the service screen. But the variable name suggests it comes from FacilityScreen, which is the class that `intent.SetClassName` targets just below. Someone skimming could easily think the title comes from the facility fragment's own attribute.

I'll rename the variable to `screenAttributes` in both places it's used. That way the name matches `attendance.Screen` and the comment. I'm not changing any logic. The null-label fallback, the resource lookup through `FragmentAttribute.GetResourceId`, and the remaining extras all stay as they are. The variable is local, so nothing else needs to change. Since behaviour is identical, existing tests should be enough. The case worth pinning down is that the title comes from the attendance screen's label when one exists, and from `attendance.Title` when it doesn't.